The pause screen built by the Host has no key remapping, so players cannot view or rebind the game's commands during a match. It should offer a rebinding control for each game command, plus a way to restore the defaults. Separately, the globe's damage overlay needs to write into the very texture that its material displays, or the marks it draws will not show.

Right now the Host adds the InputManager to its root object and throws away the reference. The Pause_2b screen gets no controls for the keys. To build the key remapping there, I need that InputManager handed to the pause screen's setup. So I keep the component in a local and, once the Ui call has produced the Menuswitcher, I look up the Pause_2b child by the enum's name and build the controls under it, passing the input in. That lookup depends on MenuScreen naming each screen after its MainMenus value. By then the screen must exist, so the Controls call has to come after Ui returns.

For the damage globe, WriteTextureColor is given a renderer whose material carries a fresh 512×256 texture, but its tex field is never set to that texture. Creating a separate texture would leave the marks invisible. So I set tex to the material's mainTexture, cast to Texture2D. The originaltexture stays a separate blank copy. A test should open the pause menu and check that a rebind row exists for each of the game's commands, along with the reset button. It should also confirm that damage draws onto the displayed material.